The test set's secure authentication helper casts the protocol to Dnp3App and attaches to its secure authentication layer directly, subscribing to that layer's state changes and its own statistics object. That ties the command-line tool to the internals of the SA implementation, and it breaks if those stop being exposed. The tool should report SA counters through the generic protocol interface only, stop printing the solicited and unsolicited SA states, and still print the summary of counters when authentication is enabled. Runs without --sa must print nothing extra.

Right now Watch casts the IProtocolInterface to Dnp3App and takes its SecureAuthentication layer. If that layer is null it returns. Otherwise it prints a header that includes the layer's type name, hooks StateChanged to PrintState, and hooks layer.Statistics.StatisticsAdjust to record each counter in the counted array and print it. PrintState formats SolicitedState and UnsolicitedState and skips repeats by comparing against lastState under the counted lock. PrintStatistics uses layer == null to decide whether to print anything. So the whole class depends on the concrete Dnp3App and on the IDnp3AppSA surface.

I want to stop using the layer altogether. The protocol interface already lets me subscribe to StatisticsAdjust, so I can hook that directly and keep the same handler body. It still records under the lock and prints the value as a Dnp3SecurityStatistics. The layer and lastState fields go, along with PrintState and the StateChanged hookup, and the header line drops the type name. I could keep the cast and only swap the statistics source, but that keeps the dependency the task is about. So I give up the state lines, and the class summary now says it prints only g120 objects and counters. It should also name Dnp3SecurityStatistics rather than the older Dnp3SaStatistics name.

Without a layer reference I need another way to decide whether SA is active. Options.Enabled fits, since Options comes from the --sa argument. Watch and PrintStatistics both check it now. One thing I still need to confirm: the counted array is sized to the Dnp3SecurityStatistics enum and indexed by e.StatisticId. If the protocol-level event also carries non-SA statistics, or uses a different numbering, the index could fall outside the array or be labelled wrong. I have to check what the protocol forwards on StatisticsAdjust. Callers elsewhere in the test set that relied on state output, or on Dnp3App being passed in, probably need a look as well.

A test should run with --sa v5 and a user and key, and show that each counter change prints once with the enum name. It should also check that PrintStatistics keeps the last values after a reconnect resets the counters, since that is what the comment on counted promises. A second run without --sa should print neither the header nor any statistics. No "SA state:" lines should appear in either case.